Offline radio mixes forget where playback stopped. The stored mix record keeps its name, service id, thumbnail and session id, but not which track should play next. Reopening an offline mix cannot resume at the right point, so users hear tracks again. That position should be stored and returned with the mix.

Today the database entity for an offline mix holds Name, ServiceId, Thumb and SessionId. ToExternalType copies those into the external mix data object. Nothing on the entity records how far into the mix the user has got, so a reader always gets a mix with no resume position. The right place for this is the same persisted row, as a plain integer property next to SessionId. The sqlite mapping picks up public auto-properties, so adding a column this way fits how the other fields are stored. A separate table would be heavier than this one value needs.

The external type probably needs a matching NextTrackIndex property. Whatever advances playback has to write this value back. Rows that already exist will read as 0, which means starting at the first track, and that seems a reasonable default, though how the schema migrates still needs a look. A test should save a mix with a non-zero index, read it back through ToExternalType, and confirm the index comes through unchanged.